The command handlers that open WPF dialogs store the `ShowDialog()` result in cryptically named locals such as `cal` and `calfw`. Readers can't tell what these hold. They should get one clear, consistent name across all handlers, so the code is easier to read and maintain, with no change in behaviour.

In this outlet tee handler, the result of `dlgw.ShowDialog()` on the `FormWPFOutletTee` goes into a nullable bool named `calfw`. The code then checks `calfw.HasValue && calfw.Value` before entering the looping placement logic. The name says nothing about what it holds. Other handlers do the same thing with `cal` for the settings, schedules, rotate and catalogue dialogs, and another outlet tee path uses `calfw` to set `keepLooping`. The inconsistency is the whole problem; the logic is fine.

I'll rename the local to `dialogResult` everywhere it holds a `ShowDialog()` result. The name states what it is and is the same in every handler. I'm keeping the explicit `HasValue && Value` check rather than rewriting it to `== true`, so the change stays a pure rename. Each variable is a local in its own method, so nothing clashes. Other handlers I haven't opened probably need the same rename, and a build is enough to confirm it, since the behaviour doesn't change.